The scene-switching helpers in the ChefWars SceneSwitcher class are cluttered with redundant code. Almost every method declares its Wellador.SceneParameters variable as null and then assigns it on the very next line. One method also reads the topmost scene name into a local that nothing uses, and it splits the declaration and assignment of its bundles-to-unload array around a save call. The class should read cleanly, with each variable declared where it gets its value and no dead reads. Scene loading, bundle lists and save order must behave exactly as they do now.

Each Switch* helper in SceneSwitcher does the same few things. It optionally builds a bundle list, wraps its arguments in an anonymous object inside a Wellador.SceneParameters, shows the loading overlay, and calls Wellador.SceneManager.LoadScene. In nearly all of them the parameter local is first set to null and then immediately overwritten. That covers the quests, daily login, conversation, tutorial, item store, album, postcard, chef packing, recipes and packing paths, plus the method built around departingChef. The null initialiser is never observed, so it is pure noise. It also makes readers wonder whether some branch was once supposed to leave the parameter null.

The departingChef method also has a comment admitting that topmostScene is read but not used, and the quiz bundles are unloaded whatever scene is being left. Wellador.SceneManager.GetTopmostScene() is called and its result is thrown away. bundlesToUnload is likewise declared null, then Player.Save(player, true) runs, and only then is the array assigned. None of this gives different behaviour. It is just harder to read, and the dead read suggests a conditional that doesn't exist.

My plan is purely mechanical. I will collapse each null declaration and assignment pair into a single initialised declaration. I will delete the topmostScene local, and declare bundlesToUnload at the point where it is built. I'm keeping the explicit Wellador.SceneParameters type rather than switching to var, even though some of these methods already use var for bundle arrays. The explicit type makes the wrapped scene-manager type obvious at each call site, and changing style across the file would widen the change for no gain.

The risky part is ordering. Player.Save(player, true) must still run before the LOAD replaces the current scene, so the new declaration of bundlesToUnload goes after the save, where the assignment was. I'll merge the two comments into one that keeps both facts. The save happens before the scene is replaced, and the quiz bundles are unloaded regardless of the scene being left. I also need to confirm that GetTopmostScene has no side effects callers depend on. It reads like a pure query, but I'll check its implementation before dropping the call. The order of overlay Show and parameter construction differs between methods; that difference stays as it is. The anonymous-object member names also stay unchanged, since the receiving scenes probably look parameters up by those names.

I should check whether the same null-then-assign pattern appears in other scene helpers and keep them consistent. I'll avoid changing any public signatures, since callers across the game depend on these static methods.

For verification, the meaningful thing to pin down is unchanged behaviour. For each Switch* method, LoadScene should receive the same scene name, the same load type (PUSH where it was PUSH), the same bundle-loading parameter and the same parameter payload. In the departingChef path, a test should assert that the save happens before LoadScene and that the unload list contains exactly QUIZ_SCENE_BUNDLE, QUIZ_LIST_BUNDLE, DISHES_BUNDLE and QUIZ_TRIVIA_BUNDLE. If the scene manager can't be faked easily, a compile plus a manual pass through each scene transition is the realistic check.